The typed test input can reach into the game with a "press Type.Method" command that calls any public method by reflection. That skips what a player really goes through: whether a button exists in the scene at all, whether it is wired to that method, and whether the UI would take the click, for example while a parent CanvasGroup has locked the controls. Tests should drive the game only the way a player can, by clicking buttons and dragging sliders by name. A locked control should refuse the click and report that, and this report should differ from the one for a missing control.

Today `Commands` has two ways to act on the UI. `Button` finds the first `Button` whose object has the given name and that is active, enabled and `interactable`, then invokes its `onClick`. `Press` parses "[ObjectName/]Type.Method [arg]", looks the type up in the game's or the host's assembly, and finds a matching active component. It then calls the public method by reflection, converting the argument with a small `Convert` helper. `Press` is what tests use for things like `PlayUIManager.ShowPlayMenu` or `RewardSystemManager.RecyclePack`. So a test can pass even when no button in the scene calls that method, and even when the button is there but locked.

The root problem is that `Press` proves nothing about the UI. A second, smaller gap is in `Button` itself: it only checks the selectable's own `interactable` flag. Unity's `Selectable` also refuses input when a parent `CanvasGroup` is not interactable. The lab sandbox locks the pick and category buttons that way while it plays, and a typed click would still go through.

I want to remove `Press` and its `Convert` helper, which drops the `System.Reflection` import, and add a `slider Name V` command beside `button`. Both go through one generic lookup over `Selectable`. It finds the objects of that type with the given name that are `isActiveAndEnabled`. Among those, it picks the first that is `interactable` and whose parent `CanvasGroup`s, as returned by `GetComponentsInParent`, are each either disabled or interactable. If nothing qualifies, the message says "No such button: X" when no active object of that name exists, and "Can't click button: X" when one exists but is locked. The slider version uses the lowercased type name the same way. A test can then assert on the lock itself. Setting `slider.value` is what a drag does: the slider clamps it and fires `onValueChanged`, so no reflection is needed. Keeping a reflection escape hatch would be less work, but it is exactly the hole I want closed.

Invoking `onClick` and setting the slider value can both throw from game code. I'll fold the try/catch into one `Catch` helper that logs through `Debug.LogException` and then waits a frame, as the old code did after a click. A lookup that fails writes its message and does not wait, which matches the old early return in `Button`. Since the listener no longer runs through `MethodInfo.Invoke`, there is no `TargetInvocationException` to unwrap. The class summary needs to list `slider Name V` and drop `press`.

Other code has to follow. In the test build of the game scene, the buttons must actually be wired to the methods the editor wires them to. `RecycleButton` must call `RewardSystemManager.RecyclePack` and `PauseButton` must call `GameManager.PauseGame`, so the scene builder has to keep references to those managers. Every test that used `press` moves to `button`: for example `TurretsButton`, `PlayMenuButton`, `PlayButton`, and `RecycleButton` in the mode tests' reward loop. The other scenes' builders still need a look to confirm that each button a test names exists and has its listener.

Tests should pin down the lock. In the lab sandbox, after `PlayStopButton` starts a run, clicking `Pick_Core_Shield` and `TurretsButton` should each print "Can't click button: …". The placed pieces should be unchanged after stop, and delete and delete-all should still work through their buttons. Existing flows like reaching GameScene from the menu should keep passing with plain button clicks, and `Host.Exceptions` should stay empty.